The colour helpers in BattConfig (GetR, GetG, GetB) each store their result in a throwaway local variable before returning it. That adds noise to simple one-line extractions. The methods should return the channel value directly, with the same results and comments.

GetG and GetB each mask a packed int colour and then shift it, and GetR only masks it. Red sits in bits 0-7, green in bits 8-15 and blue in bits 16-23, which is COLORREF order. Each method puts that expression into a local named r, g or b and returns the local on the next line. The local does nothing useful, so I want each method to return the expression itself. I am not reworking the arithmetic. For example, I am not swapping GetB for a shift followed by a mask. The existing comments describe the current mask-then-shift form, including the point that a positive mask gives 0 to 255 even for negative input. Keeping the expressions unchanged keeps those comments accurate.

Behaviour has to stay identical. A test should pin down the worked values for 0x0080FF: 255 for red, 128 for green, 0 for blue. It should also check that -1 gives 255 from GetB. Any callers should need no changes.